Powers that should fire "after an attack try" do nothing, because the hero has no handler for that moment, unlike "after attack success". They should fire for every attempted attack, hit or miss. When the target's entity is gone by then, they should still apply to the targeted tile. The hero also starts a new level without its power projectiles (orbs) until some later event creates them; they should appear as soon as the level's intro ends. Finally, this file still calls the hit and bonus APIs by their old names and has to follow the renamed ones.

Today the player power code reacts to a successful attack: after the hit it runs TriggerConditionalTriggersWithTarget with the AfterAttackSuccess condition on the target's damageable entity, using cachedDamageList. No matching entry point exists for the AfterAttackTry condition, so powers built on it never trigger. The orb is created through TryCreateOrb from an earlier hook, and nothing recreates it when a new level begins, so the new level's hero is left without its projectiles for a while.

For the attack-try case I'll add a handler alongside the success one. It returns early if the hero has no attack, the attack has no completedEntityHits yet, or the tile is null. The tricky case is a target whose entity has been destroyed by the time the try resolves, for example killed by the attack itself or by an explosion it set off. Then there is no entity to pass to TriggerConditionalTriggersWithTarget. Instead I'll replay the triggers cached on Managers.HERO.player.cachedAfterAttackTryTriggers through ComputeTriggerPowerOnTile against the tile. That cache is meant to be filled at OnAttackTry. I still need to confirm that it is actually populated there and reset between attacks, or stale triggers would replay. When the entity still exists, the normal path with the AfterAttackTry condition runs. Whoever resolves the hero's attack also has to call this handler. That caller lives outside this file and needs a look.

For the level start I'll add a small hook that just calls TryCreateOrb. It is meant to run after the intro, so the orbs don't spawn while the camera sequence plays. The level flow has to call it. I'm leaving the creation logic itself alone; TryCreateOrb presumably already guards against a duplicate orb, but I should check that.

The rest is keeping up with renames elsewhere. The EntityHit constructor's boolean parameter is named isCrit, and its other callers pass it by that name. My explosion and lightning-bolt calls still use isAoeDamage: false, so they switch to isCrit: false, which keeps those power hits non-critical. I'll verify that the five-argument overload taking the damage list accepts that name. The conditional damage bonus check compares against EffectBonus.FlatDamage. The enum member is probably now Damage, so that comparison follows it. The bonus still adds a Power-sourced damage of the rounded amount.

Tests should pin down several things. An AfterAttackTry power fires on a miss as well as on a hit. When the target dies mid-attack, the cached triggers are applied to the tile instead of being lost. Nothing fires when the hero has no attack or no completed hits. The orb exists right after a level's intro. Explosion and lightning hits are still never crits. Conditional damage bonuses still add their damage when their condition holds.